When the calculator filters beam visual components, it modifies the query result while it is still walking through that same list. This can throw or skip entries. The filtering should reliably drop every unwanted component and return the cleaned-up collection.

Today the method queries `BEAMENTITY_VISUAL` components into `vCollection` and runs a `Where` predicate directly over `vCollection`. For each component, the predicate loads floor assemblies by `RoomID`. When none are found, it probably removes that component from `vCollection` itself. The filter's own result is discarded, and `vCollection` is returned. Because the list being enumerated is also the one being mutated, the enumeration either fails with a collection-modified error or silently skips the element after each removal, depending on how `ModelInstanceList` enumerates.

The smallest fix is to enumerate a snapshot, `vCollection.ToList<ModelInstance>()`, and keep removing from `vCollection`. That way callers still receive the same object they did before. I could rebuild the filter to return a new list, or use a bulk remove. However, that changes what gets returned, and the existing "discard the filter result" design would need reworking too.

I still need to confirm that `ModelInstanceList` implements `IEnumerable<ModelInstance>`. I also need to confirm that something actually forces the lazy `Where` to run. A test should use several adjacent components that have no floor assembly. It should check that all of them are removed and that no exception is raised.